Several component test classes each carry their own copy of the same small helpers for building tag fragments, grouping sibling fragments and reading a component's initialization options. These copies have drifted slightly. They should live in one shared place that every test reuses, so fixes and changes happen once.

This test class defines two private static Tag<T> overloads. One takes only attributes and forwards with a null child. The other opens component T, adds each (name, value) attribute at sequence 1, adds ChildContent at sequence 2 when a child is given, and closes the component. Other test classes repeat the same builder logic. Some also repeat an Options(id) parser over the ejsInterop.initialize call, and a Tags helper that adds each part through AddContent. The differences between the copies are only cosmetic, such as the names b versus builder and named versus unnamed tuple elements.

All these classes already derive from TestHost, so I am putting protected versions there and deleting the local copies. For the attribute-only overload to be found here, the base class has to provide it as well. Tuple element names do not affect overload matching, so existing calls still bind. IComponent needs to be fully qualified in TestHost, probably because the Syncfusion namespace also defines an IComponent. The existing tests should pass unchanged, and that is the check. Any remaining class that still has a private copy should also lose it, otherwise it simply hides the base member.